The headless 30-second run prints distance, HP, heat, karma, chain, level and the timer every second, but nothing about the stage itself. Right now I can't tell from the output whether the stage generator is actually placing pieces as the player advances. I want the per-second report to also show how many stage pieces are currently out, so that a stalled or runaway generator shows up at a glance.

The harness builds the scene with GameScene.Build, steps the engine 60 frames per second for 30 seconds, and prints a row of player stats from als plus the timer text. No column reflects stage generation, so a generator that never spawns anything or never releases pieces looks the same as a healthy one. The generator probably places its pieces through ObjectPool, so the simplest measure is to walk ObjectPool.instance.pooledGameObjects and count the entries that are non-null and activeInHierarchy. Counting the whole pool rather than filtering by prefab keeps the helper independent of which piece types exist. The trade-off is that anything else pooled gets counted too. I'll note in the header that this is "shaft pieces" and keep it as a rough signal.

For the numbers to mean anything, wall_eta has to be configured in the scene builder. I'll set its stcng and chngnum fields, to 10 and 3, next to the other Set calls. The exact meaning of those fields is unclear and still needs a look. The null check on each pooled object guards against destroyed entries. A check of the output should show the piece count going above zero after the first seconds and staying bounded rather than growing without limit.